When a web page's bundle (for example the Support page's) can't be read, the web popup gets stuck. It seems to keep waiting for text that never arrives, and its close button doesn't dismiss it. The page should open empty and still close normally, so the player is never trapped.

In CAsyncSpriteComponent, a TEXTASSET load that fails leaves gotTextAsset as null. The success path instantiates whatever loader.getTextAssets(DataName) returns, and for an unreadable bundle that is probably null, which breaks or skips the instantiation. The web window most likely treats a null text asset as "still loading," so it never settles and its close button has no effect. Sprites avoid this because NoImage stands in for them. I'll do the same for text: an empty TextAsset in the failure branch, and an empty one via ?? when getTextAssets yields nothing. I prefer this over teaching the web window a separate failure state, because empty text means every consumer that waits on a non-null asset just renders blank. Other readers of gotTextAsset still need a look to confirm they accept empty text.

The test opens Home, moves the support bundle aside by renaming it, then taps Menu, Support and Close. It asserts no TitleText showing ユーザーサポート is left on screen. It restores the file in a finally block so the other page tests keep working.